When a masked edit control has no component role, property resolution fails. Looking up a UI role calls an instance method on a null role. The value-caching path then falls back to a resolver that reads the same null role again. Both paths should resolve defaults cleanly when no role is present.

In GetRole, componentRole.GetResolutionOrderInfo() is called on the instance before anything checks for null. So a null componentRole throws right away. I'll switch to the static ComponentRole.GetResolutionOrderInfo(componentRole), which probably accepts null and still returns some resolution order. I'll also return null for the role when componentRole is null. I still need to confirm that the static overload exists and tolerates null. Callers need to accept a null UIRole, which they should already do, since GetRole on a real role can return null anyway.

In the caching method, the branch for cr being null currently calls StyleUtils.ResolveValue(ultraCtrl, ...). The existing comment says that call reads ultraCtrl.ComponentRole, which we already know is null. Instead of routing back through that, I'll call the local ResolveValueHelper(controlVal, defVal, resolveVal). Without a role there is nothing to cache, so nothing is lost. A test should build the control with no component role and check two things: GetRole returns null without throwing, and property resolution gives back the control or default value.